The organization-selection loop stores the parsed choice in a variable named `intNumber`. The name describes the type rather than the meaning, so the loop condition and the index into `Organizations` are harder to read. Give it a name that says what it holds, with behaviour unchanged.

Right now the selection code parses `selectedOrgNumber` with `int.TryParse` into `intNumber`. It re-prompts while parsing fails or the value falls outside 1..`this.xrm.Organizations.Count`. It throws `EndOfStreamException` when `Console.ReadLine` returns null. Then it picks `Organizations[intNumber - 1]`. The logic is fine, but `intNumber` only restates the type. Right after it sits `selectedOrgNumber`, the raw string, which makes the pair confusing. I'll rename the variable to `orgNumber` so it reads as the parsed organization number next to the string form.

This is a pure local rename inside the method. The bounds check, the prompt text, the end-of-input throw and the one-based-to-zero-based index stay identical, and nothing outside the method refers to the variable. I considered inlining or reshaping the loop, but that would risk the behaviour the comment above documents. No new test is needed beyond the existing behaviour, for example "2" still selecting `Organizations[1]`.